We can't look up devices of a given type by their reporting value within one site. Callers need only the devices whose reporting value matches and whose media server belongs to that site. A match on another site's media server must not come back.

The entity cache extensions can already filter devices with GetDevices<T> and a predicate, find a device's media server with GetMediaServerForDevice, and list devices for a single media server with GetDevicesByMediaServerId. None of them answers "which devices carry this reporting value on this site". Callers would have to combine these by hand each time, probably in the FreeSwitch media provider, which now imports this configuration namespace. I'll add a generic extension constrained to IMediaEntity. It filters in one GetDevices<T> pass on device.Reporting == reporting and on the device's media server SiteRefId equal to the given site. This avoids looping over the site's media servers and querying each one.

There are edge cases. A device with no media server makes GetMediaServerForDevice return null. The null-conditional then makes the comparison false, so the device is simply left out. The reporting match is plain, case-sensitive string equality. Tests should cover a matching device on the requested site, the same reporting value on another site being excluded, a device with no media server being excluded, and a non-matching reporting value returning nothing.